In the media views of the data chooser, the library browsing controls are on the form but do nothing. Choosing what the tree groups by, clicking a tree node, typing in the filter box, "Search same", clearing the filter, clicking a column header, the page buttons, "Refresh view", "Refresh library" and "Search Options..." have no effect. A clicked row shows no picture or details, and the playlist cannot be filled. All of these should work. Filtering and sorting should also cope with values that contain quotes or wildcard characters, and adding a file that is already in the playlist should not add it twice.

The form already holds the state that describes a view: m_strTreeTagFilter, m_strDgvAllFilter, m_strDgvAllSort, m_intPagingStep with its m_intPagingStepMax, and m_strTreeFilterColumn. It also has the routines that act on that state, such as FillTree, RefreshSub, FillDgvAll, ClearFilter and StartSel. What is missing is the wiring: none of the menu items, tree events, grid events, page buttons or the bgwFillDgvAll worker has a handler. So the work is mostly to make each control update that state and then redraw, rather than to invent new machinery.

I'll keep one pattern throughout. A handler sets the relevant filter or sort string, resets the page to zero, and calls RefreshSub(False), which as I read it redraws from the data already loaded and does not re-read the library file. Going back to the first page matters. A narrower filter can leave the old page index beyond the new last page, and page one is the least surprising place to land after the view changes. The page buttons are the exception. They keep the index and clamp it between 0 and m_intPagingStepMax. Only "Refresh view" re-reads the library, and it does so through bgwFillDgvAll behind the wait picture. It returns early if the worker is busy, and it sets the labels and bindings only in RunWorkerCompleted, back on the UI thread.

The filters are DataView expressions, so the values need care. An artist such as O'Brien would break an unquoted filter. I'll build every literal by wrapping the text in single quotes and doubling any quote inside. Column names go in square brackets. The free-text box uses LIKE with a % on each side, so a typed [, % or * has to be escaped into a bracket class first, or it would act as a wildcard. A tree node with no Tag is the top node and means "show all". A header click toggles between ASC and DESC on the column's DataPropertyName, and a column without one is ignored.

For the playlist, a double click on a tree node adds every row that matches that node, and Enter in the grid adds the selected rows. Both go through one routine. It creates the playlist table through StartSel if it has no columns yet, skips any row whose FullPath is already present, and copies only the columns both tables share. SelectedRows usually comes back in reverse order, so I'll insert at the front to keep the rows in grid order. The details timer has to check that its row index is still in range, because a refresh can shrink the grid between the click and the tick. It shows a thumbnail only in the Picture format.

The scan itself needs two fixes for this to work end to end. The library file is read as AllFiles.xml but written as Allfiles.xml, which fails on a case-sensitive file system. The Ext column is stored without its dot, so an extension list like ".mp3" would probably never match. FormMyExplorer should save with the matching file name and store the extension with a leading dot. "Refresh library" and "Search Options..." just open FormMyExplorer, with HideSearch set for the former.

A test should scan a temporary folder holding tagged mp3 files and a jpg, using the stored explorer settings. It should then check that the music view lists the three titles and the picture view lists the picture. Selecting the "Alpha" artist node should leave only Alpha rows, and "Search in" should bring all three back. "Search same" and a header click should narrow and order the rows as expected. It is also worth pinning down a value with an apostrophe and adding the same file to the playlist twice.